The wavelength calibration window misbehaves in two situations. Writing with no device connected should report "No available device" and stop. Importing a file with a coefficient the editors cannot hold should be rejected as an invalid file format before any calibration slot changes.

The write handler calls mL.getWavelengthCalibration() and goes straight on to build an Errors list and compare editors against the result. When the device has gone away, that call probably returns null, so the comparison dereferences null instead of telling the user anything. I'll check c for null right after the call, show "No available device" and return. That matches the ADC window, which gets the same guard after getADCCalibration. A test can close the HID device and expect exactly that one message.

In the import path, the loop already rejects descending wavelengths (N < prevN) and returns before touching anything. A coefficient L outside the editors' range isn't checked, though, so assigning it would fail partway through or leave some slots changed. I'll add a range check against mK[0].Minimum and Maximum beside the ordering check, report InvalidFileError with the value, and return. A test imports "808\t40000", expects "Invalid file format: 40000", and expects the first label to still read "0:".